The private helper that detaches character-cell button listeners is spelled `RemoveListners` in this SkillChange class and in several other scene classes. It should be spelled correctly everywhere, so that searches for "Listeners" find it and the naming reads consistently across the character-list screens.

In this SkillChange class, `RemoveListners` loops over `characterCellButtons` to detach listeners. `Refresh` calls it before clearing the list and rebuilding via `CreateCharaList`. `OnDestroy` calls it, and so does the close path right after `gameObject.SetActive(false)`. The only problem is the misspelling. Behaviour is fine, but the name hides the method from anyone searching for "Listeners". I'm renaming to `RemoveListeners` rather than adding a correctly named wrapper, because the method is private. Only the three call sites in this class refer to it, so no shim is needed.

The same misspelled private helper also exists in the devotion, farewell, treatment and revive scenes and in a second SkillChange class. I'm renaming those in the same pass so the names stay uniform. Since each method is private, the compiler catches any missed call site. Nothing behavioural changes, so there is no new test to write. A clean build is the real check, along with confirming that Refresh, OnDestroy and close still detach listeners.